On Mono, the registry lookup that locates the MJSOFFE environment entries and the PRIDAZO key under the MJS path finds nothing, because Mono's registry returns subkey names in lower case. As a result, EnvKey and ServerPath are never read and the PRIDAZO key is reported missing. Key names are case-insensitive, so matching should ignore case and work the same on Mono as on Windows.

Today the loop over aryKeyNames checks whether a subkey name starts with MJSOFFEKEY by taking a prefix of MJSOFFEKEY.Length and comparing it with CompareTo. The later loop compares each subkey name to MJSKEY the same way. Both comparisons use the name exactly as the registry returns it. Windows keeps the stored case, but Mono's registry returns names in lower case, so neither comparison ever reaches 0. bFindPRIDAZO stays false and the envkey and server-path lookup never happens. Registry key names are case-insensitive anyway, so matching by exact case is the wrong rule on any platform.

The smallest fix is to upper-case the candidate name with ToUpperInvariant before comparing. The invariant culture avoids locale surprises such as Turkish i. I am assuming MJSOFFEKEY and MJSKEY are already upper case, which I still need to confirm. I only change the comparison. fullname is still built from the original keyname, so the subkey is opened with the name the registry gave. The length guard and first-match-wins behaviour stay the same. I also need to update the comment. A test should show that a lower-case subkey name is matched.